In scripted test mode, reading the script list's count throws when the list copy was skipped, and the exception only gets caught and logged by the outer handler. This should be handled cleanly. Also, a reset sets the first-question state back to true when it should end up false.

In the scripted branch, the code reads listScriptString.Count without any guard. The existing comment admits that when the earlier copy is skipped, listScriptString is still null. The exception then goes to the outer handler, which logs it. That uses an exception for ordinary control flow, fills the log with noise, and skips whatever work follows in that try block. I want to check for null before reading Count, so the "more than one entry" path runs only when a copy was really made. I'll also rewrite the comment to match. I'm not setting up an empty list in the skip case, because the null check keeps it obvious that no copy happened.

Separately, the reset block that clears _hintState_reasons, _letterOffset, _clickOnTheCheck and similar fields sets _firstQuestion to true. I'm changing that to false. I should still look at where _firstQuestion is read, to make sure nothing after this reset depends on it being true. A test should cover two things. First, scripted mode with the copy skipped should not throw or log. Second, after the reset, _firstQuestion should be false.